The TestResultType values have been renamed to NotFound, NotPassed and Passed. This view-model still refers to the old names (Untested, TestFailure, TestSuccess), so it no longer builds against the renamed enum. It should use the new names, and the database status colour and the failed-adapter result should behave exactly as before, so users still see orange, red and green as they do today.

Today the catch block around creating and running the adapter stores a TestResult of type TestFailure with the "ExprDatabaseAdapterCreationFailed" resource text and the exception message. StatusColor returns a brush resource key: "OrangeLightBrush" when there is no result or the result is Untested, "RedLightBrush" for TestFailure, and "GreenLightBrush" for TestSuccess. Any other value throws an ApplicationException. The enum now uses NotFound, NotPassed and Passed. So I map Untested to NotFound, TestFailure to NotPassed and TestSuccess to Passed, and keep every colour and the Case Else throw. The renames across the solution (ExceptionSeverity.Info, M4AppType.Creator) follow the same pattern.

I could add obsolete aliases with the old names to the enum instead. That would leave two vocabularies for the same states, so I'd rather update the callers. The doc comment on StatusColor and the comment in the catch block also name the old values, so they need the new names too. Other references to the old names elsewhere in the project still need a look. A test should check that Nothing and NotFound give orange, NotPassed gives red and Passed gives green. It should also check that a failing adapter leaves a NotPassed result with the exception message.